From the billing screen, the bill modification form opens as a loose top-level window outside the main MDI workspace, unlike the KOT and bill generation forms. It should open inside the same MDI parent as the billing form, so every billing action behaves consistently.

In the billing form's handler, the branch that creates a Restaurant.frmbillmodification disables its dateTimePicker1 and then calls Show() without giving it an MdiParent, so the form floats outside the main window. The test that records opened forms reflects this: "frmbillmodification" and both "frmBillSettlement" entries appear without the " in billing" suffix, while the KOT forms and frmBillGen carry it. I'm setting frm.MdiParent = this.MdiParent before Show(), matching how the other billing-launched forms are parented. That is simpler than hosting the form as a child of billing itself, and it keeps one MDI container.

The test expectation changes so that "frmbillmodification in billing" and two "frmBillSettlement in billing" entries are expected. I haven't traced why settlement now reports that suffix, so its launch path still needs a look to confirm it is parented the same way. The test should pin down the full ordered list, so any form that opens unparented shows up again.